The report services refer to enum members under inconsistent names, such as Departement, EtterAvdeling, AVDELING, EksternAnsattnr, DEPARTMENT, FORETAK and ExportResultIn.DefaultValue, which no longer match the enum definitions. The service code needs to use the current member names again so it compiles and keeps the same report behaviour.

In this file, MapDisplayModus returns the category's display mode when the export setting is the "use what the category says" member. It still compares against ExportResultIn.DefaultValue, which probably no longer exists, so the intended member is UseCategorySetting. Further down, the report builder sets sorted = true when sorting is by department, but it checks SorteringTypeEnum.Departement. The other services sort by department using SorteringTypeEnum.Avdeling, so this check should do the same. I'm only renaming the references. I'm not adding aliases to the enums, because duplicate names would keep the naming drift alive.

The same pass covers the other services. EksternAnsattnr and EksternAnsattNr become ExternalEmployeeId, and EtterAvdeling and AVDELING become Avdeling. For EnhetsTypeEnum, DEPARTMENT and Avdelinger become Avdeling, and COMPANY and FORETAK become Firma. Tilleggsregistreringer becomes TilleggRegistreringerRapport. A build should confirm that nothing still uses an old name. I should also check that the underlying enum values have not shifted, in case they are persisted anywhere. Tests should pin down two things: that UseCategorySetting yields the category's mode, and that department sorting sets the sorted flag.